The invisibility cloak's effect setup casts each effect's transform to Component before calling SetLocalScaleX. These casts add nothing and make the code harder to read. This is part of a wider readability cleanup, and the effects must behave exactly as they do now.

In the two methods that spawn the cloak's effects, the code gets "effect_invisibleCloak_activeLoop" or "effect_invisibleCloak_activateBurst" from ddSystem.effectsMgr. It parents the effect under props.Owner.NoumenonTransform and then calls SetLocalScaleX(props.Owner.getDir()) on ((Component) effect.transform). A Transform is already a Component, so the cast probably only selects the overload of an extension method, if it does anything. I want to remove the cast and call SetLocalScaleX directly on the transform.

The one risk is overload resolution. If SetLocalScaleX has both a Component overload and a Transform overload that behave differently, dropping the cast would switch which one runs. I still need to check that extension. The rest of the cleanup follows the same idea: the redundant (int)0 goes away, names like component and gameObject become descriptive, and flag is inlined into the if. A test should confirm that the loop and burst effects still mirror with the owner's direction for both facings.